The first truck's catalogue has copy-paste errors. The brake cylinders on wheel positions K4, K5 and K6 list the K3 drum and shoes as the parts that must come off first, so taking them apart follows the wrong wheel. The starter shares its translation entry with a radiator hose, so it shows the wrong label. The second exhaust pipe has the key-letter string where its code belongs, so looking it up by code finds nothing. Each entry should name its own parts, label and code. The class comment should also describe how entry names are matched.

The Car_1 constructor builds the whole catalogue by hand, one UnitData per line. Each wheel position repeats the same group of parts, with the K-number and some of the keys strings, axes and suffixes changed. UnitData keeps the name up to its ":" or "+" suffix and splits the detach string on '|' into mDetached. CarData looks units up by that trimmed name in GetUnit and by mCode in GetUnitCode, and both return null and log a message when nothing matches.

All three faults are the kind you get from copying a row and not editing every field. T1_K4_CylinderHamulcowy, T1_K5_CylinderHamulcowy and T1_K6_CylinderHamulcowy still carry the dependency string from the K3 cylinder. The drum and shoe rows for those same positions correctly name their own K-number, which shows the cylinders should too. T1_S_Rozrusznik uses TranslateState.PartS14, which T1_S_RuraChlodnicyWodnejA1 also uses, so the two parts get the same label. T1_S_RuraWydechowaB has "RSTWXYZ" in its code slot. That is the key string from the row above it, and it leaves a gap between T1S21 and T1S23, so GetUnitCode("T1S22") currently returns null and logs "Can't find unit code definition".

The fix is to correct the data, not to change how it is read. I could make dependency names relative and have the loader fill in the position, but the catalogue's convention is full unit names, and the second truck probably follows the same one. So I put T1_K4_/T1_K5_/T1_K6_ in place of T1_K3_ in the three cylinder rows, give the starter PartS36, and give the exhaust pipe T1S22. PartS36 needs to exist in TranslateState and have a localized string. A test refers to it, so the enum value is there, but the text behind it still needs checking. I also need to confirm that no other unit already uses T1S22, since GetUnitCode returns the first match.

The class comment currently says entry names must match built unit names exactly, including the suffix. That is wrong, because UnitData cuts the name at ":" or "+". I'll rewrite it to say the suffixes stay in the entry and the part before them must match the built name. The CarData comment about the default type name also changes alongside, though that is in another file.

Edge cases: the dependency strings hold plain names with no suffixes, and they are compared against the trimmed mName, so "T1_K4_BebenHamulcowy" matches the "T1_K4_BebenHamulcowy:BH2" entry. The K6 shoe entries fall outside the rows I am editing. They probably exist under those exact names, but a check over the whole catalogue should confirm that rather than my assuming it. The keys strings, levels and prices on the edited rows stay as they are.

Tests should build a fresh Car_1 and check three things. First, that GetUnit("T1_K5_CylinderHamulcowy").mDetached is exactly the K5 drum, shoe A and shoe B. Second, that GetUnitCode("T1S22") returns T1_S_RuraWydechowaB. Third, that the starter's mUnitName is PartS36. A broader check should walk every unit's mDetached and confirm each name resolves to a unit in the same car. That catches a dependency naming a unit that does not exist in either truck, though not a cross-position copy error like the cylinders', whose K3 names do resolve, and a test shaped like that probably belongs next to these.